The texture list view model turns single objects (the "add texture" tile and one newly added texture) into sequences through an `AsEnumerable` call. That reads like LINQ's cast-only operator and is easy to misread. It should use the project's explicit single-item wrapping instead, with the texture list behaving exactly as before.

Two places in this view model call `AsEnumerable()` on a single value, not on a sequence. The first wraps the result of `CreateAddTextureViewModel()` before `OrEmptyIfNull()`. The second wraps one `ResourceInfo` in `AddOrReplaceTexture` so it can go to `AddOrReplaceTextures`. A single-object `AsEnumerable` extension probably sits in the same name space as LINQ's `Enumerable.AsEnumerable`, which only re-types an existing sequence. That makes the intent unclear and could bind to the wrong overload if the wrapped type ever implements `IEnumerable`. I'll switch both calls to `ToSingleItemList()`, which says plainly that one item becomes a one-element list.

The null case needs care. The comment says `CreateAddTextureViewModel` returns null when adding is disabled. It also says a single null element may pass through and `WhereNotNull` drops it later. So I have to confirm that `ToSingleItemList` turns null into a one-element list holding null, not into a null list or a throw. If it does, `OrEmptyIfNull` stays harmless and the downstream filtering still removes that entry. It is also worth checking whether other callers still use the single-object `AsEnumerable`. A test should pin two outcomes: a disabled add tile produces no list entry, and adding one texture places exactly that texture at the requested position.